The arrow orientation helper in the bullet controller is hard to read. Its name starts with "Set", yet it assigns nothing and only returns a rotation. Its locals newZ and newY also do not match the Euler axes they end up on, so the doc comment has to warn that "Y" actually lands on z. Please make the names say what the code does, so nobody misreads which axis gets flipped. Arrow behaviour must not change.

SetArrowOrientation is a pure function. It computes a rotation from start and target positions, and FireArrow assigns the result to transform.localEulerAngles. Inside it, newZ goes into the x component and newY into the z component of the returned Vector3, with y always 0. When the target lies to the right, both values become 180. When the vertical gap is more than 20, x resets to 0 and z becomes 90 if the start is above the target, or 270 if it is below. The summary comment exists partly to explain the mismatched names. I'll rename the method to GetArrowOrientation, since it returns a value and sets no state. The locals become angleX and angleZ, matching the components they fill. The comment can then simply say angleX goes on x and angleZ on z. I'm keeping the strict > 20 threshold and the 180/90/270 values exactly as they are.

The method is called from FireArrow in this file, and that call site needs updating. I should search the project for any other callers of the old name, though it is probably private to this class. This is a pure rename, so a test only needs to check that each case still returns the same vector. That means target to the left, target to the right, a gap exactly 20 (no override), and gaps above 20 both ways, with expected results (0,0,0), (180,0,180), (180,0,180), (0,0,90) and (0,0,270). The 20 and 180 cases use a target to the right.